On a first run with no local package, the package the updater downloads is never used: programming a newly activated device does not write it. The version text also never shows the "Updated" marker when the card matches the downloaded version. Both should work.

When a download completes, `_downloader_DownloadCompleteEvent` calls `checkLocalPro()`, which reloads the reader object. The comment assumes this reader is the same object already held in `_FileProLocal`. That holds only when a local file existed before. On a first run, `_FileProLocal` probably never got set, so a later programming run has nothing to use, even though the download succeeded.

I could change `checkLocalPro` itself, but it is probably called from other paths where its current behaviour is wanted. Instead, after the reload in the completion handler, I assign `_wk_proReaderHandler` to `_FileProLocal`, but only when `_readOk` is true. That way a download that could not be read never replaces whatever was held before. The test should cover a first run where the user answers Yes to activation, and check that the disk ends up with the downloaded package's version bytes ("002.05").

The version string property has a separate bug. `o` starts as "-", so the `o != string.Empty` check always passes. The version is then assigned over `o`, which drops the uppercased "Updated" prefix. When a card is present, I reset `o` to empty first and then append the version, so the output becomes "UPDATED - version" or just the version.